The file-path helper in the test fixture works, but it is hard to read. A local variable is named `Path` and shadows `System.IO.Path`, it calls `ToString()` on values that are already strings, and it has a stray double semicolon. I'd like it tidied so the next reader can follow it without changing which file it resolves.

`GetFilePath` takes `AppDomain.CurrentDomain.BaseDirectory` and walks up three parent directories with `Directory.GetParent`. It then combines that directory with `folderName`, and the result with `fileName`. The logic is fine, but the code has three problems. First, the local called `Path` forces the fully qualified `System.IO.Path.Combine`. Second, `FullName` is already a string, so `.ToString()` on it does nothing. Third, it declares a throwaway `file` variable before returning it. I'll rename the intermediate to `folderPath`, drop the redundant conversions, and return the combined path directly. Since `Directory` and `DirectoryInfo` are already used unqualified, `System.IO` is probably imported, so plain `Path.Combine` should resolve once the shadowing local is gone.

The tool project has a sibling `GetFilePath` with the same noise, and I'll clean that up alongside this one. I'll also make the `temp` renames in the frequency and dead-time tests. None of this changes behaviour. The null that `GetParent` can return near a root stays as it was. A test should pin down that the returned path is still three levels above the base directory, joined with `folderName` and `fileName`.